When several requests from the same customer finish at about the same moment, the per-connection statistics in the connection tracker can come out wrong. The token totals, the completed and failed request counts, and the average latency sometimes lose an update, so the dashboard undercounts traffic and shows a skewed mean. Requests from one customer do finish concurrently in practice. The totals should always equal the sum of every finished request, and the average should reflect every successful one, however the completions interleave.

Right now, when a request finishes, the tracker looks up the connection entry. It sets the last transport and transcript paths, then adds the clamped prompt, completion and cached token counts to the running totals. After that it either increments CompletedRequests and folds latencyMs into AvgLatencyMs as a running mean, or increments FailedRequests. None of this is synchronised. Each `+=` and `++` is a read-modify-write, so two threads working on the same entry can both read the old value and one increment is lost. The mean is worse. It reads CompletedRequests and AvgLatencyMs and then writes both, so an interleaving can divide by a count that another thread has already moved past.

I want one critical section per entry that covers the token totals, the success/failure branch and the mean update, so those fields always change as a unit. I'll lock on the entry object itself. That keeps different customers from contending, which a single tracker-wide lock would not, and it is simpler than Interlocked, which cannot keep the count and the mean consistent with each other anyway. The "last" fields are plain assignments where last-writer-wins is acceptable, so they can stay outside the lock. NotifyUpdate also stays outside, so listeners are never called while the lock is held.

The session store's update delegate has the same problem with CumulativePromptTokens and gets the same per-entry lock. A test should start many parallel completions on one connection with known token counts and latencies, mixing successes and failures. It should then assert that the totals, the two counts and the mean all match exact sums, and that negative token inputs still add zero.